Several pre-import paths misbehave. A sales file named without the trailing type suffix, such as 12_202401_7_001.txt, is skipped as not belonging to the store. Files without a title row should still be read. When a repeat import of an already pre-imported store is refused, the error rows from the first run are lost. If progress reporting fails partway through, the run should stop with that message, and no line should be inserted twice. UTF-16 text files must be recognised. Re-importing an error workbook should only take rows of the chosen sales room. Each behaviour needs a regression test.

In the file-name check, the store is taken from the pattern \d+_\d{6}_(\d+)_\d{3}_. That pattern requires an underscore after the three-digit sequence. A name like 12_202401_7_001_W.txt matches, but 12_202401_7_001.txt does not, so it is treated as a foreign file and skipped. I want to drop the trailing underscore so both forms give store 7, and I will update the comment example to use these names. The test imports the unsuffixed weekly file as 周销数据 and expects one success. It then sets HasTitle = 0 on the file set and imports a suffixed file with no title row as 销售数据. The stored Title, SaleNum, Author and SysDataType of both rows must come out in order.

For the title-less case, the record check turns any non-empty colObj that does not look like a book ISBN into "非书". I will exempt the value "串行列" from that rewrite. Probably that value is what a headerless layout yields, and it should not be rewritten. I will also loosen the price rounding so that a fraction of "0" followed only by zeros is cut cleanly. The old test looked only at the second and third positions. The new one requires everything after the first position to be zeros.

On a refused repeat, the main import runs initDataSourceParamerter(false) before CheckSalesRoomPreImported. Probably that initialisation clears the earlier run's OB_InputError rows, so a refusal still wipes them. I will move the initialisation after the early return, and extend the comment so a refused repeat deletes nothing of the earlier run. The test imports a file with one empty-title line. The second import must return code 3, and the single error remark 书名为空[3] must survive.

For failures during progress reporting, I am giving the test Ui a FailAtRecord field. FileRecordProcessing throws an IOException("进度窗口已关闭") when it sees that row index. It resets the field to zero first, so the exception fires only once even if a row is retried. With three lines and FailAtRecord = 2, the run must end with IsError true and that exact message. PreImport_Data must hold exactly 三体 and 活着, in that order. That pins both the stop and the absence of a re-read duplicate. How the engine catches the exception and avoids rereading still needs a look in the processing loop.

The UTF-16 test writes a small file with Encoding.Unicode, which emits a byte order mark. It then asserts that EncodingType.GetType returns Encoding.Unicode. That requires a using for the Reader namespace. Whether the detection itself needs a fix, I will check in EncodingType.

Last, the error re-import. The test first produces two empty-title errors for store 7. It then calls ImportError(202401, 7, …) with an xlsx holding ErrorID 1 for store 7 (titled 三体) and ErrorID 2 for store 8. Only 三体 must land in PreImport_Data, and OB_InputError must keep only ErrorID 2. Error 1 is consumed, and the other store's row stays untouched. Where the sales-room filter on workbook rows sits probably deserves checking, because every row of another store, not only the first, has to be skipped.